The rewarded-ad test opens the try-again window by hand instead of reaching it the way a player does, by losing a level. We want that test to start a level from the map and lose it for real. The steps that start a level and burn its moves on chips the goal doesn't count should be shared, not duplicated across test files.

Right now the streak test spends a level's moves inline. It reads the single collect goal's TargetId from SessionAssistant.logic, then loops until OutOfMoves opens. Each pass settles the board, finds a matching swap from the top whose colour isn't the goal, swipes it, and waits up to 300 frames. StartLevelFromTheMap is private to the match-3 jobs tests. The rewarded-ad test now needs both pieces to lose a level before it reaches TryLevelAgain, and copying the loop a second time would let the two copies drift apart.

So I'm moving the loop into an internal static helper next to Settle, FindSwap and Swipe, and making StartLevelFromTheMap internal. The streak test then calls the helper. Preferring swaps near the top, and colours the goal doesn't count, keeps the goal unmet, so the level ends in OutOfMoves rather than a win. The Single() call assumes the level has exactly one collect task, which is the case for level 1 with the default 2 moves. What the tests should still pin down is that OutOfMoves opens and that giving up leads to the expected popup.